The time group list in the RAC2000PK access authority screen leaves out time groups that belong to the configured time module type, so they cannot be picked for doors. Every named time group of that module type, plus those with no module type, should appear.

The query that fills dsTimeGroup filters with TimeSecGpName<>null. In SQL, comparing anything to null with <> gives unknown rather than true. So the first branch, which also requires moduleType to equal sTimeModuleType, never matches. Since AND binds tighter than OR, the query only returns rows where moduleType is null. That is why groups tied to the configured module type go missing. I am fairly sure the database follows this null rule, but that is inferred, not checked.

The fix is to write the test as TimeSecGpName is not null. I leave the rest of the query alone: the EscapeSql call on sTimeModuleType and the grouping of the OR branch stay as they are. Rows with a null moduleType keep coming back whether or not they have a name. The sentinel row with id -1 that gets added afterwards does not depend on this filter.

A test should pin down three things. A named group with the matching moduleType now appears. A group of that type with a null name is excluded. The blank -1 entry is still present for the combo columns.